The login controller keeps polling for the user's groups after its GameObject is destroyed. The pending delay loop then calls verification and completion on a dead object, which can throw or trigger a login completion that nobody wants. Polling should stop cleanly once the controller goes away.

In OnDestroy the controller unsubscribes from Screen.OnGoToTalreLinAccount and disposes userDialogDisposable. It leaves the async polling loop running. That loop awaits a UniTask.Delay on game time and then calls UserGroupCountVerification unconditionally. Once it exits it checks groupsInfo.Length and calls Complete. If the object is destroyed during the delay, both calls run on a destroyed MonoBehaviour. Clearing loopRequest in OnDestroy stops the next iteration. I also want a guard right after the await, since OnDestroy can land while the delay is pending. Checking both loopRequest and this != null there covers that, because Unity's overloaded null check catches destroyed objects.

A cancellation token tied to destruction would also work. It would make the await throw, though, and that needs handling. The flag is already in use, so guarding it is the smaller change. Complete needs the same this != null check. A test should destroy the controller mid-delay and assert that neither verification nor Complete runs afterward.